The PDF417 generator no longer produces symbols. The shared barcode base now expects each symbology to work out its own module pattern, and DataMatrix and the linear codes already do this, but PDF417 does not. It cannot draw a barcode directly or configure itself for a given print size. PDF417 should encode again. It should honour the configured columns, rows and size mode, the error-correction level and the truncated (compact) option. When data does not fit, it should report why. This matters because PDF417 output is currently broken for every caller, including quick configuration.

The PDF417 class today only fills in its settings and hands off to ConfigureToProcess; quick configuration passes -99999 for both sizes. It has no Encode of its own, even though the base class now declares Encode as abstract. That method returns a positive value when the data fits and 0 otherwise, and keeps the modules unless test is set. The base also does the drawing from m_modules. So PDF417 needs an Encode that builds its module pattern with ZXing.Net, hands the pattern to KeepModules, and stores any failure text in m_encodeError. It also needs CreateBarcodeDirect and ConfigureToProcess overrides that route through CreateSymbol and ProcessSymbol, the way the DataMatrix class does. For PDF417 the height label is "Row Height" rather than "Module Height". I also want a small dtor that drops m_bcEnc.

The sizing maps onto ZXing's Dimensions hint. By default I allow 1 to 30 columns and 3 to 90 rows. A configured cols value greater than 0 pins the column range unless the size mode is FixedRows. A configured rows value greater than 0 pins the row range unless the mode is FixedCols. A value of 0 leaves that dimension free. The ECC level is cast straight to PDF417ErrorCorrectionLevel, and truncated maps to PDF417_COMPACT. I set the margin to 0 so no quiet zone leaks into the modules, and the aspect ratio to 1 so each ZXing cell is one module wide and one row high. The ECC level only goes up to 8, so I check it with VerifyInt inside the try block. That way a bad level ends up as a message and a return of 0, not an escaped exception.

The awkward part is that ZXing rotates a symbol that comes out taller than wide. I could try to predict when it does that, but it is more robust to read the rotation from the result. Every PDF417 row starts with a dark module, so if any cell in the first column is light, the matrix has been turned. In that case I swap the roles of width and height and rotate the pattern back when copying it into the rows-by-columns array. The non-turned copy simply transposes ZXing's x/y indexing into row-major order, as DataMatrix does.

A test should check that a tall symbol comes back upright, with every row beginning dark. It should check that a fixed column count gives exactly that many columns, that FixedRows ignores cols, and that an out-of-range ECC level or oversized data returns 0 with m_encodeError set. It should also confirm that quick configuration still runs end to end.